The P2P session manager code draws compiler or analyzer diagnostics: a redundant cast where an ICE candidate is forwarded to signaling, and a discard written as a named variable declaration. The build output should be clean of these so real warnings stand out.

In the handler that reads the "signature" property, the parse result goes into `var _ =`, which declares a local named underscore rather than using a real discard. The very next line already uses the plain `_ =` form for the public key parse. I want both to match, so I switch to the plain discard. Behavior stays the same: `Convert.FromHexString` still runs and still throws on malformed hex. I only fix the style and leave the logic alone.

When a local ICE candidate goes to `_signaling.SendIceCandidate`, `candidate.sdpMLineIndex` gets an explicit `(int)` cast. The cast is probably redundant, since the field type most likely converts to int implicitly, and that is why the analyzer flags it. I should check the field type before dropping the cast. If it is a narrower unsigned type, the implicit widening gives the same value. Other files probably get similar cleanups. A test is hardly needed, but an existing signaling test should still show the same mid and index values reaching `SendIceCandidate`.